Three behaviours in the game covered by this test file are wrong and unguarded. Switching weapons seems to hand back a full clip, so a shot fired before switching away is not missing when the shotgun returns. Opening the door may also clear the wall tile just below it. A unit told to follow a found path seems to stop short of the final tile. Each of these should be corrected and pinned by the existing scenario tests so it cannot slip back unnoticed.

The scenario test already buys weapons, checks that the shotgun is in hand and that A switches weapons with the HUD following. It never fires before switching, so nothing shows whether a switch quietly refills the clip. I want to fire once with S while holding the shotgun, record clip plus reserve ammo, switch to the pistol and back with A and D, and require that total to be unchanged. Summing clip and reserve keeps the check valid whether the weapon reloads on return or not. What matters is that no ammo is created. I then press A again so the rest of the scenario still starts from the pistol.

For the door, the test checks that tile (6,3) on the obstacle layer becomes 0 and that (9,2) is revealed once the door opens. The open logic probably clears more than the door's own tile, so I assert that (6,4) stays 1. That keeps the fix from wiping the wall below the door.

The pathfinding test already checks that consecutive waypoints have clear line of sight and that the mover's own obstacle mark is restored. It does not check that following the path actually arrives. I have the player call MoveToWaypoints at its own Speed along FindPath from its tile to end, then step until its position equals MapToWorld(end, true). Exact equality is deliberate: it should fail if the last waypoint is skipped or the mover stops within some tolerance. The game-side fixes for these three behaviours are separate work, and where each fault lives still needs a look.